Hand-history summary lines for players without a position tag are not recognised. A line like "Seat 3: Bob collected (1.5) from pot" or "Seat 2: Ann folded" fails to match today. Only the button, small blind and big blind variants parse. Every seat's collect and fold outcome should be picked up so summaries are complete.

In SummaryCollect and SummaryFold, the player name `(.*?)` is followed by a whitespace, then an optional position group for "(button)", "(small blind)" or "(big blind)", then another whitespace before "collected" or "folded". When the position is absent, the two `\s` tokens sit next to each other, so the pattern needs two whitespace characters before the keyword. Real lines have one, so the match fails. Lines with a position tag work because the group sits between the two spaces.

The fix is to put the second whitespace inside the optional part: a non-capturing group holding the position capture plus its trailing `\s`. That keeps the capture group numbers unchanged (seat, name, position, amount), so callers reading groups by index need no update. The position group is simply empty when no tag is present. SummaryWin in another file has the same flaw and gets the same fix. Other patterns probably deserve a look for it too. Tests should cover lines with and without each position tag, and check that the name does not keep a trailing space.